Several block data constructors have misspelled parameter names: pDownText, pLeftText, pBbockPositions, and pSpriteTex used for a sprite position. These make call sites and docs confusing, and they break named-argument calls that expect consistent names. Rename them to match the fields they set.

In C4TexturesBlockData, the constructor takes pUpTex, pDownText, pFrontTex, pSideTex, pSpritePos and pBlockInfo, and assigns pDownText to downTex. The stray "t" breaks the pattern of the other parameters, and the summary comment repeats the typo where it warns about swapping the down and front arguments. C6TexturesBlockData has the same pDownText, plus pLeftText and a pSpriteTex that actually fills spritePos. The GameObject block, door, fence and torch constructors all take pBbockPositions. I rename each one to match its field: pDownTex, pLeftTex, pSpritePos, pBlockPositions. The doc comment gets the same fix so it names the real parameter.

Parameter order and types stay the same, so positional calls still compile and behave as before. Renaming is a breaking change only for named-argument callers. I still need to search the project for calls like pDownText: or pBbockPositions: and update them. The derived constructors pass pBlockPositions to base by position, so they need not be renamed together. There is no runtime behaviour to test. A successful build, with a quick check that the fields are still assigned from the right arguments, covers it.